The converter that validates and normalizes parameter values is harder to read than it should be. The helper that limits numbers to a maximum magnitude is called "Compress", which suggests something it doesn't do. Local variables carry vague names like pi2 and ele. Anyone reviewing validation bugs has to decode these names before they can reason about the logic. The names should say what each piece is: the value-limiting helper, the temporary parameter wrapper, and each allowed keyword from the pipe-separated data list. Behaviour must stay exactly as it is.

The converter has a private static helper, currently called Compress. Its comment says that values whose magnitude exceeds MaxParamValue are clamped to plus or minus that bound with the sign kept, and that NaN passes through because it fails the comparison. Nothing in that is compression. It is a clamp, and "Compress" makes a reader look for scaling or encoding that isn't there. I'll rename it to Clamp. That means updating its two call sites: the length branch, which clamps fValue after the positive, zero-allowed or linear-offset check, and the plain numeric branch, which clamps the invariant-culture parsed double. It is private, so nothing outside the class should reference it, but I'll do a quick search to confirm.

The method that wraps a property in a temporary ParameterInfo, so it can reuse ConvertAndValidate, names that wrapper pi2. That reads like a second copy of pi, not like a scratch object whose Value gets copied back. I'll call it paramInfo. In both places where pi.Data is split on '|' and compared against the upper-cased value, the loop variable is ele. Those entries are the allowed keywords, so I'll call it keyword. I'm not touching the loop logic. It still compares upperValue against each entry exactly and assigns the entry on the first match. That means matching only succeeds when the Data entries are themselves upper-case, which is existing behaviour and out of scope here.

I'm doing similar renames in the other files of this control library at the same time: the grid row-building code, the grid painting handlers and the combo-like paint routine. Keeping one vocabulary across the library is the point. I considered replacing the two duplicated keyword loops with a shared helper. I decided against it for now because it would mix a structural change into what should be a pure rename that's trivial to review.

Since the intent is no behavioural change, tests should pin down current outputs. A value of -2.5e6 becomes -1e6. A value just under the bound is untouched. NaN passes through Clamp unchanged. A length of zero is rejected unless the type allows zero. Negative values are accepted for linear offsets. A keyword match returns the Data entry. The wrapper path copies the normalized value back onto the property.